After assigning a new value to LinkParameters, reading LinkParameters back still returns the wrapper around the earlier list rather than the one just assigned. The caller then sees stale data. A read after a set should reflect the assigned parameters.

Right now the LinkParameters setter only writes value.ItemLinkParameterList into ItemLink.LinkParameters. The getter caches a wrapper in _linkParameters on first read, and the setter never touches that cache. So once the getter has run, any later set updates the underlying service record, but the getter keeps handing back the old VaultItemLinkParameterList over the old list. The simplest fix is to have the setter store the assigned wrapper in _linkParameters right after updating ItemLink. I prefer that over clearing the cache to null. Keeping the caller's own instance means a read returns the same object that was set, not a fresh wrapper.

A null value still throws when value.ItemLinkParameterList is dereferenced. That happens before either field is assigned, so nothing is half-updated. I also update the summary comment on _linkParameters. A test should read LinkParameters, assign a new wrapper, and check that the next read returns that same instance and that ItemLink.LinkParameters holds its list.